Each module's test class has to build its own session, seed the device state, and run the module's one refresh before any real test can start. It also has to write out the long runs of per-index device commands by hand. That repeats a lot of setup and slows the tests. I want test classes to share a session that has already been refreshed, and to express a contiguous run of device commands compactly.

The existing Session class takes setup lines and returns the printed output of a run as a list of lines. Every module test needs the same opening: create a Session from its LIVECORE seed lines, then run "<module> REFRESH_ALL". The refresh output is itself something worth asserting on. So I want a shared base class for an xUnit class fixture. Its constructor takes the module name and the setup lines, builds the Session, and keeps the refresh output in a Refresh property. Tests then use the same Session for later commands. Because the fixture holds state across tests, tests that push device replies into it, such as freeze feedback, should not depend on the order they run in.

Modules write their per-index commands in one batch, for example sixteen "3,2,k,LBInp" lines. A static Batch(first, last, command) helper should concatenate the results of command over first through last, both ends included, so the count is last - first + 1. The in-module tests should check that the refresh output and the button responses match these batches exactly.